The W3.CSS design settings still carry shadow, border and button options: send, reset and print labels plus a button colour. These look like leftovers that no longer belong to the W3.CSS design. They clutter the model and should be dropped so the settings hold only colours, fonts, field style and the user's template.

The W3.CSS design class currently holds colours, fonts, FormFieldStyle and HtmlTemplateW3Css. Next to these are Shadow (0 for none, 1..6 mapping to pixel sizes), Border, ButtonSend, ButtonReset, ButtonPrint and ButtonColor. These button and frame settings probably no longer belong in the W3.CSS design. I am dropping them outright rather than marking them obsolete, and I am updating the header comment so it stops listing buttons. The sibling design model gets the same cleanup: its FieldSize and its three button label properties go, while its button colour properties stay.

Dropping properties can break any code that reads or writes them. Renderers, view models and bindings that reference Shadow, Border or the button properties still need a check. The same goes for saved designs that may contain these keys, and for whether the serializer ignores unknown members on load. A test should load an old saved design that still has these keys and confirm it loads without error. It should also confirm that the colours, fonts, FormFieldStyle and template survive the round trip.